Every command builder casts the result of CalcSum to a byte before appending or assigning the checksum. That repeats the same truncation everywhere and invites mistakes in new commands. The checksum helper should yield a byte directly so callers can use it as-is.

Right now frame builders such as the one starting "3A FF FF FF FF FF 41 00 01 00" and the one filling cmd[9] with OrderCode end with cmd.Add((byte)CalcSum(...)). CalcSum probably returns a wider integer type, so every caller has to narrow it by hand. A checksum byte is what the protocol carries, so I want CalcSum itself to return a byte. I prefer that to keeping a wide return value and adding a wrapper, because then all callers simply drop the cast. The truncation then happens in one place, with the same result as the old per-call cast.

Every call site across the command classes needs the cast removed. That includes direct index assignments like cmd[3] and cmd[6], and the builders that skip the leading byte before summing. Any caller that relies on the untruncated sum still needs a look before the return type changes. A test should check that the appended checksum byte is identical to what the casted version produced for a known frame, including a sum above 255.